Release builds still react to developer shortcut keys (D, H, J, G and F on the main menu; U in gameplay), so a player can wipe progress, change undo counts or lose gold by accident. A one-character top tile value also gets no fly text, and a stale mouse movement value seems to carry over between frames. Release players should see none of this, and debug builds should keep the shortcuts.

In `MainMenuManager.Update` the D, H, J, G and F keys call `HardReset`, `UpdateUndo` and `UpdateGold(-1000)` with no check at all, so they work in any build. I'll wrap each one in `Debug.isDebugBuild`. That keeps them available to us during development, and it is simpler than a scripting define. In `ActionsManager` the U key gets the same gate. It also has to require a recorded action in `ActionList` and no rewind already running. For that I'm adding a flag that `C_Rewind` sets when it starts and clears after `OverrideActions`, so two rewinds can't run on the same tiles. If the coroutine is stopped partway, the flag stays set, which needs a look.

Later in `Update`, inside the nested block that handles movement, `mouseDelta` is never cleared. The old value probably gets applied again on later frames, so I'll reset it to `Vector3.zero` once it has been used. The `switch` on `topTileValue.Length` has no case for length 1, so a single-character value never writes to `FlyText[0]`. I'll add a case that puts the plain value there. Whether a default branch or stale text in the other `FlyText` entries matters still needs checking. Tests should cover four things: the keys do nothing when `isDebugBuild` is false, U is ignored while a rewind runs or when the list is empty, a one-character value shows up, and the delta is zero after it has been handled.